When a product is picked in the order line editor and the supplier has no matching supplier-product record, the editor fails because it reads the first result of an empty lookup. Picking such a product should still work. The line takes the chosen product with a blank product code.

Right now, after the quick selector picks something, the code builds a collection filtered on the selection (with RecordDeleted = 0), calls ReadCollection, and takes col[0] as a ProductSupplier. It assigns that back to productQuickSelector.SelectedObject and copies its Product and Code onto m_OrderLine. It never checks whether the collection is empty. For a product with no ProductSupplier row for this supplier, col[0] throws, or at best yields null, which then breaks on .Product. So I need a branch for col.Count == 0.

In that branch the selector's SelectedObject is probably the Product itself, so I set m_OrderLine.Product from it with an "as Product" cast and set ProductCode to string.Empty. I leave the selector untouched there. The non-empty path keeps its current behaviour. Tests should cover selecting a product with no supplier row: the line gets that product and an empty code. With a supplier row, the line gets the supplier's Product and Code.